Many controls on the main form do nothing when used. The zoom buttons ignore clicks. The data entry and base statistics grids show no category colours. The scatter plot, time series and pie chart neither redraw on resize nor react to axis or selection changes. The suggest block size and total variability buttons are dead. Right-clicks on plots are not recorded, so the shared graph menu cannot tell which plot it is for. The handler code for all of these already exists. Each control should run its intended behaviour again, and each action should run it exactly once.

The handler subs in this part of Main look complete. btnLeft_Click and btnRight_Click zoom, and dgvInputData_CellFormatting tints the category column. pbxCScatterPlot_MouseDown sets lastRightClick. The ClientSizeChanged handlers call UpdateGSScatterPlot or UpdateFPieChart, and the dgvBaseStats grid formats its Category column. None of them carries a Handles clause, so nothing in the declarations ties them to a control event. The symptoms fit that. The code runs fine when called, but nothing calls it. The same gap probably runs through the other partial files of Main: the mouse-move handlers, cmsGraph_Opening, the TIFF, print and floating-window menu items, and lstSpecies. I want to fix the whole class in one pass, not just this file.

I could wire everything with AddHandler in the constructor or Load. The project already uses AddHandler, for example for doc.PrintPage, but that object is created at run time. These controls are fixed members of the form. A Handles clause keeps the wiring next to the method, where the next reader will look for it. It also fails at compile time if a control is renamed or loses its WithEvents declaration. So I add Handles to each sub and keep the signatures as they are. I still need to confirm in the designer file that every control named here is declared WithEvents, or the clauses will not compile.

I also need to make sure nothing else wires these subs already, through a designer AddHandler or code elsewhere. If something does, adding Handles makes the event fire twice. That would redraw plots twice and, worse, run the zoom logic twice per click. I'll search for AddHandler with AddressOf on each of these names before I finish. Shared or oddly named handlers need care in the other files. tsbMassUnits_CheckedChanged belongs on three toolbar buttons. tpgBoxPlots_ClientSizeChanged has to attach to tpgBaseBootstrapBoxPlots, not to a control matching its name.

Three empty subs in this file get no wiring: tspOPTimeSeries_ItemClicked, tspGSScatterPlot_ItemClicked and tspPieChart_ItemClicked. Hooking them up would do nothing, so I leave them as they are.

Once these handlers are live, they will fire at times they never have, including while the form loads and lists are being filled. Many of them check neverMind, haveBaseResults or currentModSpecies < 0 first, and the zoom buttons also check for an empty clbSpecies checked list. lstGSSPYAxis_SelectedIndexChanged and lstGSSPXAxis_SelectedIndexChanged call UpdateGSScatterPlot with no guard. lbSpecies_SelectedIndexChanged indexes Items with SelectedIndex and does not check for -1. I need to check how those behave when they run during start-up or when a selection is cleared. btnSuggestBS_Click relies on CSng of cfg("EMU"), which its own comment says throws on text that is not a number.

For testing, the most useful check is that each event runs its handler exactly once. I'll use a counter or breakpoint for a click on btnLeft and btnRight, a resize of pbxGSScatterPlot and pbxFPieChart, and a change on each axis list. I should also check that Strong rows turn green and Weak rows orange in dgvInputData and dgvBaseStats. A right-click on the concentration scatter plot should set lastRightClick to "CScatterPlot_" followed by the Y axis, a hyphen, and the X axis. The form should also open and load data without an exception from any of the newly live handlers.